The MELROTOR window tests each repeat the same start-up and tear-down: a temporary folder, saving and restoring Settings.txt, setting the cultures, reading the settings, showing the main window, setting a project through reflection, and closing it afterwards. The copies have already drifted apart. The raw point tests, for example, never read the language setting before choosing cultures, so they do not start the way the program does. I want the raw point tests to share one common start-up and tear-down with the other window tests, so that all of them begin and end the same way.

Today RawPointTests does all of this itself. It creates its own temp folder under a "melrotorraw" name, saves Settings.txt if it exists, and sets the UI and data cultures from Document.GetUILanguageString and GetThreadLanguageString. Then it calls Document.Read, shows frmMain.Instance, builds a PostProjectDoc named "R" and hands it to frmMain through a private reflective Call to SetProject. Its Dispose resets frmhisurveyFileOption.IsAscendingOrder, marks the project saved, closes it, writes the settings back, deletes the folder and restores the cultures. Unlike the program's start, it never calls Document.ReadLang before picking the cultures, so the language strings may come from whatever state the previous test left behind.

A shared abstract fixture now holds that sequence, including ReadLang, and the adjust and report tests are moving onto it. So RawPointTests should inherit from MelrotorFixture rather than keep a fourth copy. The constructor shrinks to copying rove_points.txt into the inherited dir from the inherited Data, getting the doc from Project("R"), and hooking ProInfoMsg. The doc can then be readonly. Dispose becomes an override that still resets IsAscendingOrder, because that is specific to this class, and then calls base.Dispose. The Globalization and Threading usings and the private Call helper go away.

There are a few edge cases to watch. Project also calls LoadObsFile with the file list and then frmWorkSpace.Instance.UPdateAll. Here no files are given, so LoadObsFile gets an empty array, and I still need to check that this does nothing harmful to a fresh project. Data is now built from the Document assembly's folder instead of the test assembly's folder. Those are probably the same output directory, but the copy of rove_points.txt will show quickly if they are not. The base Dispose checks ProcessMain for null before closing, which is more forgiving than the old unconditional close. It also restores the cultures before deleting the folder, the reverse of the old order, which only matters if the delete throws.

The existing raw point tests are what should pin this down. The grid of tab 14 should still list the STPA, P180 and STPB rows with the same text under the fixture's cultures. The messages collected from ProInfoMsg should still arrive. Running the class alongside the adjust and report tests should leave Settings.txt and the thread cultures as they were.